The OnPreRender method of the TextBox control keeps its two embedded resource names, the shared stylesheet and the TextBox script, in throwaway locals, and it also holds Page.ClientScript in a local. The sibling numeric text box is being tidied the same way. I want this method to read as plainly as that one, with the stylesheet and script behaviour left exactly as it is.

Right now OnPreRender stores the stylesheet name "TorleVio.Web.UI.Controls.Controls.css" in a const, resname, and uses it exactly once, in GetWebResourceUrl. It walks Page.Header.Controls looking for "StyleControls" and adds the link only if it finds none. After base.OnPreRender it puts "TorleVio.Web.UI.Controls.TextBox.js" in resourceName and Page.ClientScript in script, and then calls RegisterClientScriptResource. Each of these locals is used once and adds nothing. TextBoxNumeric is getting the same treatment, with its script name and ClientScriptManager local removed, so I want the two controls to match.

I'll put the string literals straight into the calls and use this.Page.ClientScript directly. I'm not moving the names to shared constants. Both files just inline them, and nothing else needs them. The strings have to match the embedded resource names character for character, or the resource URLs break. Behaviour stays the same: the link keeps ID "StyleControls", the header lookup still assumes a server-side head, and registration is still keyed by typeof(TextBox). The existing comments stay. A test should check that two TextBox instances on one page produce one stylesheet link and one script include.